The UI test helper that types into a DataGrid cell sets the edit box's Text property directly instead of typing. The grid may not treat that as a user edit, so tests can miss real behaviour. Typing should go through real keystrokes, the way a user types.

Today TypeInCell finds the current column's DataGridTextBoxColumn and gets its TextBox. It assigns box.Text when the text is not Nothing, then calls PressKey(box, Keys.Tab). Setting Text never sends key messages, so the grid probably does not see the cell as edited the way it does when a user types. Any handlers that react to keystrokes are skipped. I want the cell's edit box focused, the text sent with SendKeys.SendWait, and then "{TAB}" sent the same way. I call Pump() after each step so the message loop handles focus and input before the next step. I could route each character through PressKey instead, but real keystrokes match what the grid sees from a user more closely.

With this, an empty string means "type nothing, just Tab", so the TradeTests callers change Nothing to "". One thing needs a look: SendKeys treats characters like + ^ % ~ ( ) { } as special. Today's inputs are dates with slashes and plain digits, so they are fine, but text with those characters would need escaping. A test should check that the typed values land in the grid rows and that Tab moves the current cell forward.